The account credence bill invoker still reports its bill type as BillType.BAS_ACCOUNTVOUCHERTYPE, which no longer matches the renamed BillType members used elsewhere. It needs to report the correct voucher type so the project builds and this bill is treated as an account credence voucher. Its leftover unused imports should be tidied too.

This invoker overrides BillTypes() to return BillType.BAS_ACCOUNTVOUCHERTYPE. Related invokers are moving to other BillType members: one that returned 盘盈单 now returns 盘盈入库单, and subcontract task code is moving to SUBCONTRACT_TASKBILL_VCHTYPE. So the BillType enum is probably being renamed or realigned. This file has to point at the member that means an account credence voucher, which is ACCOUNT_CREDENCE_VCHTYPE. I only change the return value of BillTypes(). Execute and the rest of the invoker stay untouched, since the base class probably uses BillTypes() to route or check the bill.

At the same time I drop the Galbenia.Dependency.Castle.Core and BillNumberAppService usings, because nothing in this file seems to use them. I still need to confirm that a build passes without them. I should also check that ACCOUNT_CREDENCE_VCHTYPE has the numeric value that stored account credence records expect. A test should check that BillTypes() returns ACCOUNT_CREDENCE_VCHTYPE and that a request through Execute is handled as that bill type.